The flow menu's by-name lookup of the control behind a button is awkward for callers such as the POS section. It is exposed under an unusual default-property name and typed only as a plain Control. Callers should be able to index the menu by button name and treat the result as whatever control was added. The per-entry record type also needs to be available to the project.

Today conFlowMenu exposes a default property, MyControls(TempName), which returns GetFlowMenuData(TempName).Control typed as Control. I want the indexer to follow the usual Item convention and to return Object, so code like MyFlowMenu("WebOrders") reads naturally. Probably some callers also rely on late-bound member calls on the returned control. With a Control return type, members of the concrete control would not be reachable without a cast. conPOS still uses DirectCast to conPOSWebOrders, and that works with either return type. The lookup still dereferences directly, so an unknown name still fails the way the summary already warns about. I won't paper over that here.

GetFlowMenuData's result needs a concrete entry type. I'll declare FlowMenuButtonsAndControlsClass in this file, holding Name, BackButtonBig, BackButtonMini and Control. Anything else that declares or uses that type still needs a look. A test should check that indexing with a name passed to AddButton returns the exact instance that was added.